In the multi-reward event dialog, once one reward item is drawn from the event atlas or a companion atlas, every item after it is also drawn from that atlas, so later icons show up wrong or missing. Each reward icon should come only from the atlas that fits that item, whatever order the items arrive in.

The loop over `mGiftItem` sets `icon_image` to `atlas` once, before the loop starts. An item that needs the event atlas reassigns it, and nothing resets it afterward. `atlasCompanion` behaves the same way. It is set when a companion item appears and never cleared inside the loop. Later, the icon-drawing branch checks `atlasCompanion != null` and picks the companion atlas, so that choice carries over to every later item. The fix is to reset both at the top of each iteration: `icon_image` back to `atlas`, and `atlasCompanion` to null. Then each item starts from the default atlas, and only its own branch can override it.

Resetting at the start of the loop is simpler than undoing the change after each special branch, and it also covers items that `continue` early, such as when `Ex_i` is null. I also need to update the comments that currently describe the carry-over. `mIcon` still holds only the last icon drawn, and I'm leaving that alone. A test should give an ordering like event item, normal, companion, normal, and check that each normal item uses the default atlas.